Loading a hex file that does not exist must never come back as hex_file_OPEN_OK, because the flasher would then go on as if the file had opened. A minimal well-formed file, holding only the end-of-file record, must still report hex_file_OPEN_OK.

The loader's HexFileResult test covers many failure codes, such as invalid identifier, missing EOF and extended address out of range. It never checks the success case or a path that points at nothing. The failure I care about is a missing file reading as success. That can happen if the open error is swallowed or if state left over from an earlier load leaks through. Related work makes the parser reusable across files and makes a page that does not read back as sent fail the flash, so stale state is a plausible cause here. I still need to confirm how the loader handles the open error.

I would rather not pin the exact error code for a missing file. The test should only say that it is not hex_file_OPEN_OK, so the loader can choose its own error name. The test puts a file with only HexFile.End next to a path named missing.hex under Path.GetTempPath(). It runs after the failure cases on the same loader instance, so stale success or failure state would show up.